The animation data model uses a misspelled field name, "Tybe", for the animation type. It appears on the Anima struct, on the static current-placement value in StaticNums, on the SetLQ parameter, and in OneLQ's private field. The typo makes the code harder to read and search, and anyone new to it is likely to trip over it. Please rename it to the correct spelling everywhere it is used, so the project still compiles and behaves exactly as before: the same type values and the same comparisons.

Right now MainCode reads and writes anima.Tybe in several places. It checks whether an entry's type equals 2 before replacing it. It switches on the type to choose which picture to use, Pic1 and so on. It builds new Anima values with a random type from UnityEngine.Random.Range(1, 4) or a fixed type of 3. The cause is only the misspelling in the Anima struct field. The logic itself is fine, so this is a pure rename with no behaviour change.

I'll rename the field on the definitions themselves rather than add a correctly spelled alias or property that forwards to Tybe. An alias would leave two names for the same data, and new code could pick either one. Because the field is a plain public member of a struct, I have to update every read and write together or the build breaks. That covers MainCode's checks, switches and object initializers; StaticNums.Type and the SetLQ(int type, int lv) parameter; and OneLQ's anima/LQ/mAnima accesses plus its private LQtybe field, which becomes LQtype. Other scripts, and anything that serializes Anima by field name, probably still need a look. A Unity-serialized field would lose its saved values, although nothing here points to Anima being serialized.

Since no logic changes, the main check is that the project compiles with no remaining references to Tybe. A quick play test should then confirm the same behaviour. A type of 0 still hides a slot. Merging two equal-type, equal-level items still works, and a merge of type 3 still sets isBlack. The regenerated type-2 entries still get random types from 1 to 3.